The click handlers for the "latest version" labels on the update form still have default designer names, label9_Click and label12_Click. These names give no hint of which control they belong to. They should be named after lblCycloDSLatest and lblCheatLatest so the form code is easier to read and maintain.

The designer file wires lblCycloDSLatest.Click to label9_Click and lblCheatLatest.Click to label12_Click. Both handlers in the form's code file have empty bodies. They probably got these names when the labels were still called label9 and label12 and were renamed later, and the handlers were never renamed to match. A reader has to trace the wiring to learn which handler serves which label. I considered deleting the empty handlers and their subscriptions. I'm instead renaming them to lblCycloDSLatest_Click and lblCheatLatest_Click, which keeps behaviour identical and leaves the hooks in place if clicks on these labels are wanted later.

The rename has to happen in two places at once: the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent. If either is missed, the project won't compile. I should also search the project for any other reference to label9_Click or label12_Click. There is no behaviour to test, so a clean build and the form still opening are the checks.